The CDU scratchpad-clearing helpers and the console echo of package folder paths take their repeat count from SimConnectStaleReconnectSeconds, which is a reconnect timeout. If anyone tunes that timeout, the number of CLR presses and the number of listed folders silently change too. These counts should be fixed and independent of SimConnect reconnect timing.

Right now ClearEldadexNg3RightCduScratchpad and ClearEldadex777CenterCduScratchpad press the CLR button SimConnectStaleReconnectSeconds times, each press using the 55 argument. The package scan echoes only a leading subset of folders, taken with dirs.Take(SimConnectStaleReconnectSeconds). The constant's name says it is a seconds value for stale-connection reconnects. It has nothing to do with how many CLR presses empty a scratchpad or how many paths are worth printing. Reusing it ties three unrelated behaviours to one tuning knob. Raising the timeout would lengthen every scratchpad clear, and lowering it might leave leftover characters in the scratchpad.

I am putting the literal 10 in each place. I could add a new shared constant instead, but the clear loops and the console echo don't really share a meaning, so one more shared name would just create a new coupling. The reconnect constant itself stays as it is. I still need to search for any other non-timing uses of SimConnectStaleReconnectSeconds. A test should pin down that each clear helper sends exactly 10 CLR events and that the folder echo lists at most 10 paths while every folder is still scanned. It should also check that changing the reconnect constant affects none of these.